The Animator blocks store the Animator they read from AnimatorIn in a local variable named `sensor`. That name is misleading when someone reads the code, because the value is an Animator controller and not a sensor. The local should be named for what it holds, consistently across the Animator get/set blocks, and behaviour should stay exactly as it is.

This block's In method casts AnimatorIn.Value with 'as' into a local called `sensor`. If that is null, it sets errorMessage to "Animator Instance is NULL", fires "Error" and returns. Otherwise it calls GetFloat with nameIn unboxed to a string, then echoes nameIn to nameOut. The name `sensor` is probably left over from copying another block. It says nothing about the object, and every Animator block repeats it.

I'll rename the local to `animator` in this block and in the sibling blocks: the GetBool, GetInteger, GetFloat-by-id, SetTrigger, SetBool, SetInteger, SetFloat and damped SetFloat ones. The GetBool block uses a direct cast rather than 'as', and I'll leave that as it is. The rename is local-only, so the null check, error text, output order and results don't change. Existing tests should still pass unchanged. A test worth keeping checks that a null or wrong-typed AnimatorIn still reports the error, and that nameOut is written only after a successful read.